The suffix table for image types and the loops that load every image type all rely on the hard-coded number 18 and on literal indices 0 to 17 that are supposed to line up with the ImageType enum. Nothing ties these numbers to the enum itself. If a map kind is added, removed or reordered, the suffix lookup quietly returns the wrong suffix or null, and the loaders skip or overrun entries. The table size, its slot assignments and the loops should follow the enum directly, so that changing the set of map kinds does not need hand-edited magic numbers in several places.

Today SuffixSet fills a static string array of length 18, and each slot is set by a raw index. The order of the assignments does not even follow the index order: 11 through 14 come before 7, and 16 sits between 9 and 10. GetSuffix casts the ImageType to int and indexes the array, so correctness depends entirely on each literal matching its enum member's value. That coupling is invisible at the assignment site. The comments admit it. The old GetSuffix comment says each slot must match its enum member. One of the loader loops in the other file says the count of 18 has to match the enum. Those loops cast 0 through 17 to ImageType and call LoadImage for each one.

I want the enum to be the single source of truth. The enum needs a trailing sentinel member, Map_Count, placed after the last real map kind, so that its integer value equals the number of kinds. The array is then sized with (int)ImageType.Map_Count, and every slot is indexed by its named member. The two loading loops run while i < (int)ImageType.Map_Count. I prefer this over Enum.GetValues or a dictionary. It keeps the existing array lookup and the cast-based loops almost unchanged. It also keeps the change mechanical. The cost is that Map_Count is itself an ImageType value. GetSuffix on it, or on anything beyond it, still throws out of range, and the updated comment should say so. A slot that is never assigned still returns null.

The enum definition has to gain Map_Count with values that keep the current ordering. Any other code that hard-codes 18, or switches over ImageType exhaustively, probably needs a look so the sentinel isn't treated as a real map. A test should check that, for every ImageType below Map_Count, GetSuffix returns the expected suffix string. Examples are NormalMap giving "_Normal" and IndexMap giving "_Index". It should also check that no real member yields null.